When the diagonal bars at window and door corners are long enough, neighbouring ones cross and sit in the same plane, so they clash in the model. The south-west bar of each crossing pair should be moved one bar diameter towards the middle of the wall so the bars lie side by side and can be built.

Each diagonal bar is probably placed in the same layer across the wall thickness no matter where it is. With the default lengths that works because the bars don't meet. With longer bars set through OpeningSettings and DoorSettings, the window's corner bars run into each other under and over the opening, and the door's bars run into each other over its head. The bars then occupy the same space. I'll treat the south-west bar of each crossing pair as the one that moves, and shift it one diameter inwards rather than outwards, so it stays inside the cover instead of pushing into it. I still need to check whether the offset should apply only when bars actually cross. If it applies to every south-west bar, existing tests at the default lengths may change.

The test sets both side bar lengths to 6 ft, selects the standard-style bars (which leaves out the stirrups), and checks the Y of each bar's first curve start point, rounded to two decimals. The values should alternate between 0.28 and 0.24, which pins down both which bars move and how far.